Placing details on the side face of picked studs does not work reliably. When the tool looks for a stud's largest side face, the geometry can come back without a transform, and the placement then breaks or lands in the wrong spot. The details window should place the chosen detail type on the stud's side face, hosted by that stud, starting at the bottom start offset and repeated the set number of times at the set spacing. This needs to work, and be covered by a test, so framers can rely on it.

The geometry helper that returns an element's biggest planar faces facing a given direction gets the faces from `GetFacesAll`, which also hands back a transform through an out parameter. It wraps each matching face in a `FaceAndTransfom` with that transform exactly as received. When the faces come straight from the element's own geometry rather than through an instance, that transform is probably null. Downstream code that turns face coordinates into model coordinates then has nothing to apply. For a stud this is likely the normal case, so the side face the details tool asks for ends up unusable.

I could make every consumer of `FaceAndTransfom` check for null, but I can't tell how many callers there are, and each would need the same guard. Substituting `Transform.Identity` where the wrapper is built is the cleaner fix. A missing transform means the face is already in model coordinates, and identity says exactly that. Every consumer then gets a usable transform without knowing where the face came from. Nothing else in the method changes: the direction filter, the max-area calculation with `DefaultIfEmpty(0)`, and the `maxArea - Tolerance` cut stay as they are. An element with no matching faces still yields an empty list.

The fix can't be checked by reading it, so I want a test that runs the whole path. It builds a framed wall, adds a work-plane-based "Bracket" family symbol, and resets and initialises the material class types so the default settings load. It then frames the wall and loads the vertical detail settings for the UI document. The settings point the type reference at the bracket and ask for 3 details, a bottom start offset of 0.5 and a spacing of 2. The test picks the stud at X = 4. It runs the view model's default-sides update, as the window does when it opens, and then has the simple additional-details creator act on that one stud.

The assertions should cover what a user sees. Every bracket is hosted by the picked stud. Every bracket's X is 4 plus half the 45 mm member width, which places it on the side face and not the stud's centre line. The Z values, rounded to six places and sorted, are the member width plus 0.5, 2.5 and 4.5. I read that width on Z as the stud starting on top of a bottom plate of the same size, but that is an inference. The rounding avoids float noise, and sorting keeps the check independent of creation order.

The test file also needs `System.Collections.Generic` for the stud list, plus the namespaces for the default-config utilities and the additional-details classes. The test reuses `FramingToolsTests.Frame` and `StudAt` from the existing tests, so no new helpers are needed there.